When the working-folder or presentation-folder path in the options settings points to a folder that doesn't exist, the warning names the wrong field. The two messages are swapped. Each warning should name the field the user actually edited, so people know which path to fix.

Right now TextBoxWorkingFolder_Validating warns "Folder to watch … does not exist!". TextBoxPresentation_Validating warns "Working folder … does not exist!". The labels are crossed. The presentation folder is the one being watched for new presentations, and the working folder is separate, so each handler should use the other's wording. I'm only swapping the text prefixes. Both checks stay the same: the text is non-empty and IO.Directory.Exists is false. Both still pass vbExclamation and the product name as title. Neither handler sets e.Cancel, so the warning still doesn't block focus and a missing path is still kept. The comment above the working-folder check already says this.

If any localized resources or other places carry the same crossed wording, they still need a look. A test should enter a nonexistent path in each text box and confirm the message names the matching field. An empty text box should still give no message.